The field behind the annotation-monitor setting (also read and written by the font-size step accessors) is named `fZl`. That is almost identical to `fZL`, the line-weight/anno-auto-scale field. They are easy to mix up when editing. I want a readable, distinct name with no change in behaviour.

Right now `fZl` holds the annotation-monitor value. The settings load fills it through `ClampOrDefault(d.AnnoMonitor, 2, -2)`, and the save writes it back into `AnnoMonitor`. `GetFontSizeStep` and `SetFontSizeStep` in another part of the partial class also use it, clamping to -2..2. Right beside it sit `fZL`, which stores `AnnoAutoScale` and the line-weight step, and `fZk`. The only difference between `fZl` and `fZL` is letter case, so one slip reads or writes the wrong setting without any warning.

I'm renaming the field to `_annoMonitor`, after the settings property it round-trips with. The accessors call it a font-size step, which is a slightly different concept, but the persisted name is the stable one. I'm leaving `fZL` and `fZk` alone to keep this change narrow.

Every reference in the partial class files has to move together, or the build breaks. That includes the ones in files I haven't opened yet, which still need a search. The settings key `AnnoMonitor` is unchanged, so stored user settings should load as before. A test should cover:
- saving and reloading `AnnoMonitor`, including values outside -2..2 being clamped;
- the font-size step getter returning what the setter stored.